In the hero overview, picking a hero whose data index is past the first page of frames breaks the upgrade/recruit sticker check. The index runs past the frame array, so the check fails. The sticker check should read the frame that actually shows that hero.

Right now, the code looks up the sticker visibility with m_HeroFrame[UIs.GetUI<UIRoleMoreInfo>().m_RoleDataInx]. m_RoleDataInx is an index into the full role data. m_HeroFrame, though, is probably a fixed set of on-screen frames that gets reused page by page. Once the data index reaches the frame count, the lookup goes out of range or hits the wrong frame, so the choice between upgrade and recruit breaks. I'm assuming a page holds 8 frames, so taking the index modulo 8 maps it back to its slot on the current page.

I'm keeping this as a one-spot fix rather than storing a separate slot index. That way the rest of the owned-hero and recruit logic stays as it is. I still need to confirm that m_HeroFrame really has 8 entries and that the paging fills slots in order. If it doesn't, the modulo would pick the wrong frame. A test should select a hero with index 8 or higher and check that its own frame's sticker drives the branch.